The investor glossary's wide-screen scroll view is shown based on an optional-rule enum that the game model no longer uses. The gate should read the model's current optional-rules enum, so the view appears exactly when the investors rule is enabled and the code compiles against the model.

On wide screens, InvestorGlossar resizes wideScreenScrollView to half the screen height minus 10 and shows it only when `gamedata.Data.OptionalRules[(int)OptionalRule.Expansion]` is set. The model's optional rules now live in a renamed enum, OptionalRules, with names like Investors, Bonds and CommoditiesAndTaxes. The old OptionalRule.Expansion reference no longer lines up with it. Since the glossary describes investors, the rule that should gate it is OptionalRules.Investors. I index the same OptionalRules array and leave the sizing untouched.

The same rename runs through other files, for example InfoOverlayController's expansion buttons, and investor type names change too. Those have to move together or the build breaks. If OptionalRules is ambiguous in this file's namespace, I would qualify it fully, as the overlay controller does. The index should match the model's enum value. A test should check that the wide-screen view is active only when the investors rule is on.